The details control has unneeded casts to Control when it picks between a label and a text box for the display name, description and version fields. This is part of a wider cleanup of redundant casts across the web UI code. The casts add noise and hide what each line does. The field rows should read plainly and still show the same control in each mode.

When it builds the display name, description and version rows, the control adds one control of a pair to the current cell. It picks m_lbDisplayName, m_lbDescription or m_lbVersion when m_bReadOnly is set, and the matching text box otherwise. The conditional casts its label branch to Control only because Label and TextBox have no conversion between them, so under older language rules the expression would have no type. Controls.Add takes a Control, so the target type of the conditional is known. With target-typed conditional expressions (C# 9 and later) the casts can go and the compiler still converts each branch to Control. Another cleanup elsewhere, dropping the cast in a "? (int?)null :" expression, depends on the same feature. I still need to check that the project's language version allows it. I could keep the cast on one branch, but for consistency the same kind of cast is being dropped across the other web UI files.

The behaviour must not change. Read-only mode still adds the label and edit mode the text box, and the existing comment about a leftover control from an earlier build in the other mode still holds. A test should build the control in both modes and check which control sits in each of the three value cells.